In the installer wizard, several handler and helper names no longer describe what they do. The tester's Test and Skip buttons are wired to handlers named after "installed" and "uninstall" checks, and the product-picking method is named for the intro page. Renaming them makes the wizard flow readable and safe to maintain.

Right now the tester's TestButtonClicked is wired to OnInstalledChecked, which calls runAfterWizardPage_CommitPage. That method disables Next11_tester and starts testing the installed product, so it has nothing to do with a commit on the run-after page. SkipButtonClicked goes to OnUninstallChecked, which only moves to GetRunAfterPage(). It has nothing to do with uninstalling. GoForwardFromIntroPage is called from the Shown handler, after an update, from the run-after page transition and as the fallback of other page getters. Its job is to pick the next product still in the queue, not to step away from an intro page. I'm choosing a pure rename so the names match what each method does: OnTestButtonClicked, OnSkipButtonClicked, StartInstalledProductTest and GetNextProductPage.

Behaviour must not change. The wiring in this file has to follow the renamed handlers. Every call site and comment that mentions GoForwardFromIntroPage in the other partial-class files also has to change, and that includes the comment about excluded lists. After that, a build confirms no stale references remain. A smoke test should still check that Test starts the product test and Skip reaches the run-after page.